When delivery particles are spawned for a set of positions, any position that gets no pooled object is supposed to be filled with a fresh instance. Today those fallback instances land on the first positions and take their map ids instead of the ones that failed. Some targets get duplicates and others get nothing. Each failed position should receive its own particle.

In the coroutine in TerrainWorldManager, the first loop walks every entry of poss and asks GameManager.objectCacheMgr.SpawnByName for a pooled particle, counting successes in getCount. If getCount is below poss.Count, it loads the bundle object and instantiates createCount = poss.Count - getCount copies. That second loop runs its own index from 0, and it uses that index for poss[i] and for the delGtMapids lookup. So the replacements go to the first createCount positions, and those may already have a pooled particle. Meanwhile the indices whose spawn actually returned null stay empty.

The fix is to record which indices failed during the first pass, in a list, and have the instantiate loop read its position index from that list. Renaming the counter and rebinding i from the list lets the existing body that uses poss[i] and delGtMapids stay as it is. Because the list gets an entry exactly when arrow is null, and getCount rises exactly when it is not, the list's length equals createCount. That keeps indexing in range. A test should make the pool fail for some non-leading indices and check that each instantiated object sits at those positions and carries their map ids.